When I open one of my own module distributors for editing, the manufacturer and type fields show the wrong values, and saving writes them back in a different layout than the one they are loaded from. The form also accepts a distributor with an empty name or with no type and no manufacturer. Both fields should show and keep the right values, and empty input should be flagged in red.

Today the form reads the manufacturer from `Beschreibung_de_DE` of the article text and the type from `Beschreibung_en_GB`, and it saves by building a new `ArtikelText` with the manufacturer first and the type second. The loader, `getBenutzerModulverteiler`, does not use that layout. It probably puts the type into the German description and keeps the manufacturer on the article itself, in `Hersteller`. So the manufacturer box shows the type, and the type box shows whatever sits in the English text. I will follow the loader's layout instead of changing the loader, because stored data already depends on it. I drop `Artikeltext_hersteller`, point `Artikeltext_typ` at `Beschreibung_de_DE`, and read and write `Hersteller` directly. On save the type goes in as the first text and the other texts stay empty. `Artikeltext_typ` still returns an empty string when the article text is Nothing.

`checkName` has its own problem. It tests the `lab_*_extern` labels, and those probably always hold text, so the check can never fail. It has to test `txtBezeichnung`, `txtTyp` and `txtHerstellername`, while the labels stay as the things that turn red. Tests should pin down three things. First, a user distributor fills both boxes correctly when it is edited. Second, a save followed by a reload keeps the manufacturer and the type. Third, empty input fails the check: an empty name on its own, and an empty type together with an empty manufacturer.